The `ph` haggle handler is hard to read. It copies the incoming price into a string of throwaway locals (`price`, `offered`, `declinedPrice`, `highCheck`, `highPrice`, `highAccepted`, `highResult`, `midCheck` and more) that add nothing. A reader has to trace each alias back to `p` to see that the price bands and the rejection at twice the estimate all test the same value. I want the method cut down so the decision logic is easy to follow at a glance. Every outcome must stay exactly as it is today, including the order of the checks and the band thresholds.

Right now `ph` sets `price = p` and `offered = price`, then compares `offered` against twice `Infoscreen.estimatePrice(h.customer.knownCards)`. Each later `if` branch copies the price again before using it. The 45 branch chains `highCheck`, `highPrice`, `highAccepted` and `highResult`, and the 30 branch repeats the same pattern with `mid*` names. The below-30 path already uses `p` directly but still passes its result through `lowDeclined` and `lowResult`. Since `p` is a double and is never reassigned, every alias holds the same value. The copies are pure noise, and they hide the fact that one number drives every decision.

I'll use `p` directly everywhere and fold each accept or decline call into its `return`. I'm not pulling the band logic into a helper or a table. The comments stress that the 45 check must come before the 30 check, and that the twice-estimate rejection comes before both. Keeping the ordered `if` chain keeps that order visible and leaves those comments accurate. The rejection block keeps its `declined` local because the `switch (n)` below still uses it. The arguments keep their evaluation order: `Haggle.chunk(...)` is still evaluated before the accept or decline call it is passed to, so any side effects happen in the same sequence.

No other code needs to change, since the signature and return values stay the same. Tests should pin down the existing behavior at the edges. With an estimate of 20, offers of 40 and of 45 or more must go to the decline path with the round-dependent `switch`. Below the twice-estimate line, exactly 45 must reach the "p45" chunk, exactly 30 the "p30" chunk, and anything under 30 must decline and end the deal under "low". Rounds 0 and 1 must still reopen the haggle, while any other `n`, negative ones included, must end it.